The single-player and two-player entries on the title's main menu do not reach the real game. After the warning, OK opens an empty placeholder window that has only a back button, not the levels or the two-player matches. The entries should show their warning the first time and then go straight to the existing levels and two-player screens. The main-menu layout should be tidied to match. Inside a match, a gamepad player also has no cursor over the dialogs, the in-match buttons or the knights. Without these, the game cannot be played from the title or with a pad.

Today `TitleMenus` places `ShowSinglePlayerWarningButton` and `ShowMultiPlayerWarningButton` at x -14 and feeds each one a `SwitchScreenButton` made by `Warning`. That helper builds a fresh `name + "Window"` that holds nothing but a `ReturnButton`. It also builds a warning window whose OK button switches from the title to that empty window, with `overrideLastWindows` off. The entry's `warningWindows` is taken from the OK button's parent. So SinglePlayerWindow and MultiPlayerWindow are dead ends. The menu already owns buttons that open the real screens, "LevelsButton" and "TwoPlayersButton". Those are what the entries should end up clicking.

I'll make `Warning` generic over the entry type. It finds the target button with `Commands.Find(target)`, builds the warning window and its text, and then makes two buttons of type T: the OK button inside the warning, and the entry itself on the main menu. Both get the warning window as `warningWindows` and the found button as `button`. The entry then shows the warning the first time and afterwards clicks the target straight away. The OK button, being the same kind, ends up clicking the target as well. The placeholder windows and their back buttons go away. Each menu entry is now a single call. The entries move to x -6 at y 3 and 1.5, and the options button moves to (-6, 0) to line up with them.

I set the two fields by reflection, `typeof(T).GetField(...)`. The two warning-button classes probably declare `button` and `warningWindows` on their own rather than on a shared base that exposes them, and the generic constraint only gives me `SwitchScreenButton`. I could instead write one helper per type, but that would duplicate the wiring. Reflection costs a runtime failure if a field is renamed, so the menu test has to exercise both entries.

For the match, I'll add a public `MatchGamepad(Match m)` and call it where the match is assembled, after `knightRescued` is deactivated. It puts a `ButtonRotation` in each turn-end window and in `timeOver`, `gameOver` and `knightRescued`. It puts a `ButtonRotationIngame` over `gameUI` and sets its `underKnights` to its own button list, so the in-match buttons sit beneath the knights that the game logic adds to the cursor. The important edge case is that several of these windows are inactive when the cursors are built. `Rotation` currently calls `GetComponentsInChildren<Button>()`, which skips inactive objects, so those dialogs would get empty cursors. I'll pass `true` to include inactive buttons. That also affects the title windows. The existing walk up to the nearest `Window` still keeps buttons of nested windows out, but I need to check that no title window hides buttons it shouldn't cycle through.

The menu tests need updating. The window list should name LevelsWindow and TwoPlayersWindow instead of the placeholder windows. The entry loop should go from SinglePlayer to Levels and from MultiPlayer to TwoPlayers: the warning the first time, the target window after OK, back through the target's own back button, then straight to the target on the second click. The test should set `LocalPlayer.HasSeenIntro` and `HasPlayedTutorial` first, since the levels path probably branches on them. The gamepad walk through the multiplayer warning should now land on TwoPlayersWindow.

A new match test should start a level with a joystick connected and check two things: that the in-match cursor's buttons contain the knights, and that choosing a knight moves the match camera toward it. That last part relies on `ClampOrthographicCamera.IsAtBorder` reporting "done" only when both axes are finished, which changes alongside this work.